Rebinding a key-down command on an element stacks handlers. Each key press then runs every command that was ever bound, old values included, and a handler even stays subscribed after the command is cleared. Only the command bound at the time of the key press should run, once.

Today OnChanged adds a fresh lambda to KeyDown on every property change. Each lambda captures e.NewValue from its own change, and nothing ever unsubscribes it. After a few rebinds, one key press walks every stale command that still returns true from CanExecute. Setting null doesn't stop the older ones either. I could track the previous lambda per element and remove it, but that needs per-element storage. It's simpler to subscribe a single static OnKeyDown handler that reads CommandProperty from the sender when the key is pressed. Removing it before adding it again leaves exactly one subscription, because removing a handler that isn't there does nothing.

The edge cases are null and non-command values. GetValue won't match ICommand in those cases, so the handler does nothing, as the doc comment says. The sender is the UIElement I subscribed, so the cast holds. The WebBrowser key-down binding has the same stacking bug, so the same shape goes there. A test should bind command A, rebind to B, press a key, and assert only B executes, once. A second test should set null and assert nothing runs.